The menu button component is called `MenuButtonScript`. None of our other component types carry a "Script" suffix, so the name is noisy and out of step with them. I'd like it renamed to `MenuButton` so the codebase reads consistently. Everything that drives or builds it, including the scripted test harness that clicks menu buttons, should keep working exactly as before under the new name.

The component itself is a plain MonoBehaviour. Its OnButtonClick takes a scene name and loads that scene, and I'm renaming only the class, not its behaviour. In this harness, three places refer to it by type. The "click" command does Control<MenuButtonScript>("Menu Button")?.OnButtonClick(word[1]). The scene setup calls Make<MenuButtonScript>("Menu Button"). AddAudioPlayer makes a second one the same way. All of these are generic type arguments, so once the class is renamed they stop compiling until they point at MenuButton. The "Menu Button" object name is just a string, and I'll leave it alone so that lookups by name still match.

I'll do a straight rename rather than keep a deprecated MenuButtonScript subclass or alias. An alias would keep the inconsistent name alive, and the type's users probably sit in project code I can update directly. One thing still needs a look: any serialized scene or prefab that references the script. In Unity, the class name usually has to match the script file name, so that file probably needs renaming too. For the test, a scripted "click" with a scene name should still find the "Menu Button" control and load that scene.